Three grid bugs need fixing. Clicking a checkmark in a row that is only partly visible at the bottom toggles the row below it. Clicking a column header to sort while an in-place edit is open loses the typed text. With column headers hidden, the first data row cannot be edited at all. Each of these silently gives the wrong result, so the user's action does not take effect.

MouseDown calls base.MouseDown first. Only then does it ask MouseCoord(X, Y) and CellRect for the clicked cell. Base processing scrolls a partly visible cell into view, so by the time we ask, the pointer sits over the next row. The checkmark toggle and the 18 px left-edge test both then work on the wrong cell and rectangle. I could try to rebuild the cell from Selection afterwards, but a selection can be vetoed or left unchanged. Taking the hit coordinate and its rect before calling base is simpler and matches what the user actually clicked, so I keep those and use them in place of the later lookups. SelectCell turns goEditing off in every column only when ARow == 0. That assumes exactly one header row. With headers hidden, row 0 is data and is wrongly locked. With both column and comment headers shown, row 1 is a header. Comparing against base.FixedRows covers every case, assuming FixedRows tracks header visibility, which I should confirm.

The sort path also has to write back an open in-place edit before it reorders rows. I still need to check where that commit belongs. The tests should pin down the following. With TopRow = 3, clicking row 4 leaves row 4 unchecked and row 5 checked. Typing "aa" and then clicking the header sorts "aa" into place. With ColumnHeadersVisible false, moving Up to the first row and pressing a key opens the editor.